The inflate fast-path code hard-codes 258 as the maximum lookahead in two places. Related compression code also hard-codes sizes as bare literals. These numbers should come from the named constants the codecs already define, so the limits stay consistent and readable across deflate, inflate and bzip2.

In both inflate routines of this file, max_lookahead starts at the literal 258 and is raised to 65538 only when the state's compMethod is InfTrees.DEFLATE64. The 258 is the deflate maximum match length, and the deflater already has a name for it in XDeflate.Constant.MAX_MATCH. I want to use that constant, cast to uint since max_lookahead is uint. Nothing changes at runtime if MAX_MATCH is 258, which I should confirm. The 65538 case for DEFLATE64 stays a literal here because I am not sure a matching named constant exists. I would rather not invent one as part of this change.

The same cleanup goes beyond this file: MAX_DIST in the deflater, the hufts allocation in inflate_blocks, and the bzip2 EState arrays all get their constants too. A test should compress and decompress standard deflate and DEFLATE64 data and check that the output is byte-for-byte unchanged.